The HTTP CLI client garbles replies that contain non-ASCII text when a multi-byte UTF-8 character happens to be split across two network reads. Each chunk is decoded on its own, so the bytes on either side of the cut become replacement characters instead of the original letter. Both the kept-alive and the one-shot request paths are affected. Replies from devices can carry such text in status reasons, and they should come back intact no matter where TCP splits the stream.

Both the SendHttpRequest loop and the second read loop that copies its rule read 2 KB chunks until the accumulated text contains "</html>" in any case, with at most 101 reads. Each chunk goes through UTF8Encoding.UTF8.GetString on exactly the bytes just read, and the result is appended to sbResult. That stateless decode is the bug. If a three-byte character like U+AC00 arrives as one byte in one read and two in the next, each half is invalid on its own and turns into replacement characters. The marker check already handles a split "</HTML>", because it searches the accumulated text, but nothing carries partial characters between reads.

The fix is one UTF-8 Decoder per reply, created before the do loop and fed every chunk. It holds the incomplete trailing bytes until the rest arrives. For each chunk I size a char array with GetCharCount, fill it with GetChars and append the result. I could have buffered all the raw bytes and decoded them once, but the loop needs decoded text after every read to look for the marker, so a stateful decoder fits the existing structure. Both loops need the same change, and the second loop's comment should say it shares the decoding as well as the read rule.

The test should pin down both cuts at once. The fake server sends the reply in three writes: the first ends just after the first byte of the Hangul character (its 0xEA lead byte), the second ends three bytes before the end so "</HTML>" is also split, and the third sends the rest, with pauses between writes. SendTcpCli must return "2<SP>\uAC00 busy\n", and SendCli's ReasonString must be "\uAC00 busy", covering both connection modes.